The zero `TimeSpan` is written out by hand as `new TimeSpan(0, 0, 0, 0, 0)` in many places: property defaults for TimeOffset, LapsTime and the overrun settings, and the checks that decide whether a stored offset gets the 24-hour shift. This is noisy, and it differs from how the empty date is already shared. Every zero-duration default and comparison should refer to one shared definition, with no change in behaviour.

In this scheduling model, TimeOffset, OverrunWarningAfter and OverrunTerminateAfter each default to a freshly built zero `TimeSpan`. Elsewhere the same literal appears in the read and write paths that shift non-zero offsets by `MMLibD.Constants.span24Hours`, and in the UI's UTC button. The empty date already comes from one shared constant, `MMLibD.Constants.emptyDate`, so the zero duration should work the same way. I will use a shared `zeroTimeSpan` on `BeldaTec.Constants`, and I still need to confirm that this type exists or create it. I could use `TimeSpan.Zero` directly instead, but a named project constant sits alongside `emptyDate` and gives one place to look.

Since `TimeSpan` is a value type, a static readonly field returns a copy, and equality comparison is by value. So the zero checks in the offset round-trip (zero unshifted, otherwise ±24h) behave exactly as before. Callers in the MelleVan namespace must qualify it as `BeldaTec.Constants`. A test should pin down that a zero offset round-trips as zero, and that -05:00 is written as 19:00 and read back as -05:00.